The series and chart-area lookups in the label renderer go through methods with opaque names, aali on the series collection and aarl on a series. That makes the label measuring and drawing code hard to read and maintain. Callers should use descriptive, intention-revealing method names everywhere.

MeasureLabelSize and DrawLabelInBounds both fetch the series at seriesIndex with seriesCollection.aali and then its chart area with series.aarl. They do this before reading the data point and its DataLabel. Nothing here is broken. The trouble is that the names say nothing about what the calls return, so anyone reading the label code has to look them up. I plan to rename them at their definitions to GetSeriesAt and GetChartArea. I will also rename aals on the collection to IndexOf, since it returns an index or -1.

Renaming is better than adding wrapper methods, because wrappers would leave two names for the same behaviour. Because the methods are renamed, every call site has to change together or the build breaks. That covers the column-point and bar-entry calculators, the data-label positioning, and the axis tick-label code, along with other callers that still need a search. Behaviour does not change, so existing rendering tests should pass unchanged. The real check is a clean compile with no stale references left.